The targeting method in PlayerSkill06 declares two unrelated local variables with the same name, `temp`. One holds the boss's `BossAIBase` component and the other holds each enemy in the loop. Because they share a generic name and have different types, the method is harder to read and review than it should be. I want the locals renamed so each name says what it refers to. Targeting behaviour must stay exactly the same: the boss first, otherwise the first eligible enemy.

The method checks first whether `LevelManager.Instance.boss` exists. If it does, it takes the `BossAIBase` component and checks that `canBeAttackedPositions[0]` is set. It returns early if the boss is dead or still showing up. Otherwise it spawns a `prefab_fx_skill_06_bullet` at `skillRoot.position` aimed at that position and returns. If that path isn't taken, it walks `LevelManager.Instance.enemies`. It skips enemies that are dead, inactive, flagged `isIngoreTarget`, beyond 8 on `distanceX` or 4 on `distanceY`, or more than 7.5 units from the effect. It fires at the first enemy that passes. Both branches call their local `temp`, which hides whether a given line is dealing with the boss component or an enemy object.

I'm renaming the boss-branch local to `boss` and the loop local to `enemy`, and changing nothing else. I'm not splitting the two branches into helper methods or adding a shared spawn helper, even though the duplicated spawn call suggests one. The goal is clarity with no risk, and a rename keeps every condition, threshold and return in place. Every use of each local has to be updated, including the `Build` arguments and the distance check. Both locals are block-scoped, so the new names can't collide with each other.

While reading, I notice the null and truthiness checks (`if (boss)`, `enemy == null`) run after the objects have already been dereferenced. That ordering probably deserves its own look, but it's outside this rename. A test, or a quick play check, should confirm that targeting is unchanged. A live boss with an attack position should still be targeted. A dead or showing-up boss should produce no bullet. Without a boss, only the first enemy inside the 8×4 window and within 7.5 units should be chosen.